The 360 auth-code flow is covered by a test that sits with the generic native-call tests and hand-builds its own shop item, order and user. It should instead live with the store purchase tests, using their standard order setup, and also confirm the order is handled only once, so the payment path is tested in one place.

The test `Sdk360AuthCodeAsksForTheChannelAndPaysWithIt` in this file calls `Ready()`. It then fills `GAME_DATA.dicShopItemList[0]` with a one-off item 501 named "Gems", sets `IAP_DATA.order_itemcode`, `order_id` and `ACCOUNT_DATA.user_uid` by hand, and replies to `channel_info_360`. It checks the auth code sent, the stored `access_token` and `channel_id`, and the `SnowFishBuy` and `SnowFish_U2N_1` calls. The purchase tests elsewhere already have an `Order()` fixture with item 101 ("Diamonds S", price 6) and order 555, and they cover the fail and check commands. Keeping a second, hand-made order setup here duplicates that fixture and can drift from it.

I'm deleting the test here and writing its counterpart in the purchase tests on top of `Order()`. The counterpart still pins down the `auth_code` in the `channel_info_360` body, the stored token, and the `SnowFishBuy(3, tok,5,ch,av,)` call. It also checks that the `SnowFish_U2N_1` prefix now names "Diamonds S" and `1001|555`. One more thing it should pin down is that `store_diamond_buy_fail` is sent exactly once. That is the single-payment behaviour this fixture can actually observe. Nothing else in this file depends on the removed test.